The leave and comp-off apply code in the LMS views keeps the result of each save or add call in a local named `pR`. The name says nothing about what it holds, so anyone reading ApplyLeave or the comp-off submit path has to trace back to see it is the service's command response. The wanted outcome is a descriptive name for that local in both places, in line with the similar renames going into the other views (leave1, ss, emPro, coupenCriteria and the like). Behaviour must stay exactly the same.

In ApplyLeave there is a `SingleCommandResponse pR` declared at the top. It is assigned from either `_registerManager.SaveLeave(leave)` or `_registerManager.AddLeave(leave)`, depending on the branch, and then `pR.Success` is checked to decide whether to show the "Unable to Apply Leave" alert and set `success = false`. The comp-off method has its own `var pR = new SingleCommandResponse()` inside the `status.Success` block. It gets overwritten by `SaveCompOff` or `AddCompOff` and checked the same way. Nothing in either method is wrong as such. The only problem is that `pR` is an unclear abbreviation, and it sits next to other poor names being cleaned up across the views.

I'll call it `response` in both methods. That matches its type and what it is used for. The two variables live in separate methods, so giving both the same name causes no clash. I do need to check that neither method already has another local or parameter called `response` in an enclosing scope, because C# rejects a local that shadows one in an enclosing scope. Near the comp-off one there is a nearby `status` and a `ccMaildIds`, and neither conflicts. I'll keep the comp-off method's pointless `new SingleCommandResponse()` initialiser as it is, because removing it is a behavioural cleanup and this pass is limited to renaming. I considered something more specific like `saveResult`. But one variable holds both the save and the add results, so the generic name fits better.

All the uses are inside these two methods. I need to rename every read and write, meaning the assignments and the `.Success` checks in all four branches, plus the two declarations, so that nothing still points at `pR`. No other file refers to these locals. The companion renames in other views are separate and only need to compile on their own.

There is nothing new for a test to pin down. The existing behaviour should hold: a failed SaveLeave or AddLeave still raises the leave alert and returns false, and the same goes for SaveCompOff and AddCompOff on the comp-off path. If tests around ApplyLeave exist, they should pass unchanged. A successful build is the main check.